The transaction search dialog has three problems. The date range the user picks is never sent with the search, so results are not limited to those dates. When the user switches between the global and the personal keyword vocabulary, the keyword list on screen does not refresh. Closing the dialog while the global vocabulary is active can still raise the personal-list-changed notification, which should only happen for edits to the personal list.

The DoUseGlobalVocabulary setter already resets m_bFirstLoad_Keywords, clears SelectedKeywords and raises a change notification for itself. It does not notify for KeywordsVocabulary, so a control bound to that property keeps showing the old list until something else refreshes it. Raising KeywordsVocabulary in the same place fixes this, since the getter probably picks its source from the flag. In OnCloseCommand, the comment says LocalVocabularyChanged is meant for personal-list edits only. The condition checks only m_bKeywordsChanged and the subscriber, though, so after the user switches to global, KeywordsVocabulary would be passed off as the local list. Adding !DoUseGlobalVocabulary to that condition matches the comment.

The argument builder always sends СуммаОперации but never sends the dates. I want to add "Дата_from" and "Дата_to" only when DateFrom or DateTo has a value, so an open-ended range still works and empty bounds are left out. I should still check that the server-side query accepts those parameter names. Tests should cover the argument list with neither date, one date and both dates. They should also check the KeywordsVocabulary notification fires on toggle, and that the event is not raised on close in global mode.